When the server adds a gene to a role whose body is already standing, for example a potion's buff, the gene is recorded but its visual effect never shows on the body. When the gene is removed, nothing changes on screen either. The player should see the effect appear when a gene is added and go away when it is removed.

Right now PlayerGene's add-gene handler only writes the GeneData into m_AllGene when the message's m_nRoleID matches RoleID. The delete handler only removes the entry. Nothing tells the body to change, so a gene that arrives after the body is built stays invisible until something reloads the body. NewPlayer already has LoadEffectPartAsync, which takes a gene id and its params, and UnloadEffectPartAsync, which takes a gene id. The simplest fix is to start those coroutines from the two handlers, after the dictionary update, passing nGeneID, nParam1 and nParam2 to the load and nGeneID to the unload, with false for the last flag. I still need to check what that flag means. I also need to check whether loading before the body exists is handled inside those methods.

A test should enter the world and wait until BodyCreated is set and gene 7002 is absent. Then the server sends AddGene, and the body's tree should contain "gene7002". Then the server sends DelGene, and the node should be gone, with no exceptions logged along the way.